The buy-side bill pages refer to bill types through scattered ad-hoc enum names such as BuyQCBill, BuyPQSendBill and BuyBill. The enum is moving to a consistent *_VCHTYPE naming scheme. Every page needs to compile and keep passing the same bill types to the app services after the rename.

The quality-check bill page uses the old member names of `BillType` in three places. It exposes `BillTypes` as `BillType.BuyQCBill`. When it builds a bill from a send-for-inspection bill, it passes `FromBillType = BillType.BuyPQSendBill.ToInt()`. For a blank bill it calls `PublicAppService.NewBill(BillType.BuyQCBill)`. Those names are being replaced across the enum, so the page has to follow, using `BUY_QCBILL_VCHTYPE` and `BUY_PQSENDBILL_VCHTYPE`. The sibling pages for the buy bill, reject bill and PQ-send bill are updated in the same sweep.

I could keep the old names as aliases on the enum, but that leaves two spellings for every value, and the point is a single naming scheme. I do a straight rename instead. The integer values sent through `ToInt()` should probably stay the same, though the enum definition still needs a check to confirm it. Otherwise the `FromBillType` and `NewBill` paths would start storing different numbers. One thing to note: this page uses `BuyPQSendBill` while the PQ-send page itself uses `BuyPQSend`. Both should map to the same new member. A useful test would confirm that `BillTypes` and the source type passed for a generated bill resolve to the same numeric values as before the rename.